The chart controls in System.Landix leak GDI+ objects while they paint. Each paint of the legend creates new brushes and pens that are never released, once for the background and three times for every legend entry. Over long sessions or frequent repaints, these undisposed handles pile up, which can slow painting and push the process toward handle limits. Painting should release every drawing object it creates as soon as it is done with it. Nothing visible should change: same colours, positions and text.

In the legend painting code, the background rectangle is filled with a SolidBrush built inline from this.BackColor. Inside the nested loop over the legend matrix, every LegendValue gets its own SolidBrush from lv.Color, a black Pen for the border, and another SolidBrush from this.ForeColor for the DrawString call. None of these is disposed. They hold native GDI+ handles, so each repaint leaves several objects for the finalizer to clean up, and the number grows with the number of legend entries.

I'll wrap each object in a using block so it is disposed deterministically, even if a draw call throws. I considered creating the Pen and the ForeColor brush once, outside the loop, since they don't depend on the entry. That would be a bit cheaper, but keeping all three together per iteration keeps the loop body self-contained and matches the other changes in this round. The fill colour varies per entry anyway, so that brush has to be per-iteration. The coordinates, the widthleg and margbutton arithmetic, and the _ipos increment stay as they are. _ipos stays outside the using blocks.

The same pattern applies to the title drawing in the related control. There the background brush and the text brush get using blocks, and the StringFormat is disposed after use. A test cannot easily detect leaked handles. A reasonable check is to repaint a chart with many legend entries repeatedly and confirm the GDI object count stays flat, plus a visual comparison to confirm the legend renders exactly as before.